The entity-mapping export still checks the source store against the old SP-prefixed store-type names (SP2007, SP2010, SP2013, SP2016, SP2019). The rest of the code base is moving to a single SPS-prefixed set of store-type names. This export needs to follow that naming so it keeps building and keeps choosing the "Xml" infix for the same SharePoint versions, plus FileSystem.

When building the EntityMapping element, this code sets the "Xml" infix if the source store type is SP2010, SP2013, SP2016, SP2019, SP2007 or FileSystem. Otherwise the infix is empty. It then writes MapperSourceInfoStoreType as the type's ToString() plus the infix plus "InfoStore". Elsewhere, comparisons against variants such as SPS2003Connection, SharePoint2010, SPS_2010 and SPS2007WebService are being collapsed onto one set: SPS2003, SPS2007, SPS2010, SPS2013, SPS2016, SPS2019, SPS2013Online and SPRemote. The SP-prefixed checks here have to move to SPS2007 through SPS2019 as well. The set of versions stays the same: FileSystem still takes the infix, and SPS2003 still does not. I am keeping the condition as an explicit list instead of switching to a generic-type check such as InfoStoreUtility.GetInfoStoreGenericType. A generic SharePoint check would probably also sweep in the online, remote and 2003 stores and change which stores get "Xml".

One thing needs a look. The attribute value comes from ToString(), so it now reads like "SPS2013XmlInfoStore". Whatever reads MapperSourceInfoStoreType should match that form, and the comment's "SP2013XmlInfoStore" example is probably worth updating. A test should pin down the attribute string for each listed version and for FileSystem. It should also check that a type outside the list, such as SPS2003, gets no infix.